The vault watcher is fragile in two ways. If a single poll of the vault throws, for example because of a transient I/O or network error, the exception escapes the watch loop and watching stops silently. Also, right after starting a watch, callers can briefly see the watcher as not watching. Polling failures should be reported through the existing watcher error event and watching should continue. The watching state should be accurate as soon as the start call returns.

Right now Watch sets m_isWatching = true as its first statement, on the new thread. StartWatching creates m_watchThread, marks it as a background thread and starts it, but does not set the flag itself. So there is a window after StartWatching returns in which m_isWatching is still false. A caller that checks it, or calls StartWatching again, can act on a stale value. I'll set the flag in StartWatching just before m_watchThread.Start and drop the assignment in Watch. Any stop or reset path that clears the flag probably needs a look to make sure it still pairs correctly.

Inside the while (true) loop, ProcessFrame runs with no protection, so any exception ends the thread. I'll wrap the call and raise OnWatcherError with a VaultWatcherArgs message carrying ex.Message. ThreadAbortException has to be rethrown so an abort-based stop still works. After a failure newDictionary is null, and the code that updates lastFolderDictionary needs checking so a null does not replace a good reference. Tests should show that a throwing frame raises the error event and the loop keeps polling, and that the watching flag is true once StartWatching returns.